The cursor size preview refers to drawing tools by names that no longer match the current DrawingTool set, so it no longer lines up with the tools users pick. After the tool renames, the preview should again show the shape size for shape tools, the pen size for pen tools, and the text font size for the text and label tools.

Today the preview-size logic checks `_activeTool` against names like StraightPen, RectangleTool, EllipseTool, TriangleTool, RegularPolygonTool, ArrowTool, StraightArrowTool and Numbers. The rest of the overlay now uses the Shape* family (ShapeLine, ShapeRectangle, ShapeCircle, ShapeTriangle, ShapeMultiPoint, ShapeArrow) and LabelText. The enum has just gained ShapeTriangle, Spray and StarTool. The old names probably no longer resolve against the enum, so this branch has to follow the renames. I'll map each old name to its Shape* counterpart, keep Pen, Spray, Eraser, StarTool and ArrowPen as they are, and swap Numbers for LabelText in the text branch. That matches the Text/LabelText/InputLabel check the key-handling code uses.

Once the list matches a tool, the size still comes from `IsShapeTool`. That function covers ShapeRectangle, ShapeCircle, ShapeTriangle, ShapeLine and ShapeArrow, but not ShapeMultiPoint or StarTool, so those two will preview at `_penSize`. I'll need to check whether that is what we want. ArrowTool and StraightArrowTool both become ShapeArrow, so that entry appears twice; the repeat is redundant and can be dropped. A test should confirm that ShapeRectangle previews at the shape size, Pen at the pen size, and LabelText at `_textTool.PreviewFontSize`.